In the toxic spore hazard's sound code, the local holding the player's distance is named `tRate`, although it is a plain distance. The other hazards use the same name for a squared distance, so readers can easily mix up which scale is compared with `SOUND_RANGE`. The name should say what the value is, and the behaviour must not change.

In Attack_ToxicSpore, both the enabling check and the per-frame volume update take the vector from the spore to the player, read its `.magnitude`, and store it in `tRate`. The code compares it with `SOUND_RANGE`, and when updating also uses it in `1 - Clamp01(tRate * 2 / SOUND_RANGE)`. Steam, SowBlade and GoldInsects use the same `tRate` name, but for `.sqrMagnitude`, and Gimmick_Gas calls its squared value `distance`. So "rate" names two different scales. That is the confusion here, because this file alone uses plain distance, as its own comment says.

I am renaming it to `tDistance` in both places. The squared-distance files get `tSqrDistance` or `sqrDistance`, so each name states its scale. I am not switching this file to squared distance to match the others, because that would change where the sound is audible and how fast it fades. The doubled factor stays as well, so the volume still reaches zero at half of `SOUND_RANGE`. This is a pure rename. Compiling is the check, and any test would only confirm that the start threshold and the volume curve are unchanged.